In the order form's grid code, two variable names make the code hard to follow. One is a private bool field called `bx` that records whether filter headers have been switched on for dataGridView1. The other is a local called `ch` in the checkedListBox1 ItemCheck handler that holds an item's check state from before the click. Neither name says what the value means, so readers have to trace every use to understand the logic and the doc comments. Rename both to descriptive names and bring the comments up to date. Behaviour must stay exactly the same.

The grid code keeps a private bool, `bx`, which starts false. The method that toggles filter headers sets it to true when it wraps a column's header in a DataGridViewAutoFilterColumnHeaderCell. dataGridView1_BindingContextChanged checks it and re-attaches filter headers after a rebind only when it is set. The name tells the reader nothing. Even the summary comment has to spell out that filtering "sets bx", and so does the inline comment next to the assignment. I want the field named for what it means, so I'm calling it `filterHeaders`.

The second name is `ch` in checkedListBox1_ItemCheck. This one matters more, because the handler relies on something easy to misread. ItemCheck fires before the state changes, so GetItemChecked returns the old state. When that old value is true, the item is being unticked and its columns get hidden. A reader who sees `if (ch)` followed by setting columns to Visible = false could easily think "checked means hide" and get it backwards. Calling it `wasChecked` puts the timing into the name itself. That is the clarification the doc comment currently has to carry on its own.

I considered going further. One option is to assign `ch` once above the switch. The repeated blocks for num1 through num5 could also collapse into one branch keyed on "num" + e.Index. I'm leaving that alone. This task is naming only, and reshaping the switch would make the change harder to review as behaviour-preserving. The case 0 branch also handles the cutting columns across both order grids, so it is not uniform with the others anyway. Making the field a property or renaming the handlers is also out of scope.

The rename has to reach every use. For the field, that means the declaration, the check in BindingContextChanged and the assignment inside the toggle loop. For the local, it means the declaration and the read-then-test pair in all six cases, 0 through 5. The comments that name these identifiers must change with them. Otherwise they would point at names that no longer exist. That covers the summary on BindingContextChanged, the inline note at the assignment and the ItemCheck summary. I'll rewrap the comment lines where they get longer, keeping the wording otherwise as is. I should search the rest of the file for other uses of `bx` before finishing. The field is private, but a stray use or a designer reference to it probably still needs a check. `ch` is local to the handler, so there it is just a matter of catching every occurrence.

Nothing about the logic changes. The early return when e.Index is greater than 0 and the grid lacks the matching "num" column stays as it is. So does the BindingContextChanged return when DataSource is null. The field's initial value stays false, and it is still set inside the per-column loop rather than once after it. I won't change that placement, because moving it would alter behaviour slightly.

This change has no new behaviour to test, so a test should pin down that the existing behaviour is unchanged. The first check is about rebinding. Before filtering is toggled, rebinding dataGridView1 leaves plain headers. After it is toggled on, rebinding re-wraps every column except the excluded ones. The second check is about the checklist. Unticking item 0 hides the cutting columns, and unticking items 1 to 5 hides num1 to num5 when those columns exist. Ticking an item shows its columns again. Clicking an index whose "num" column is missing does nothing. The build compiling cleanly is the main guard against a missed occurrence.